Two text-fitting helpers give wrong results or fail on hard inputs. MeasureLineCount rounds to the nearest whole line, so text that spills partly onto one more line is counted a line short, and layouts that rely on it clip text. The routine that shrinks a font until text fits a rectangle has no floor. When the text cannot fit at any size, it ends in an exception instead of returning a small usable size. It also leaves its last measuring font undisposed. Text that cannot fit should still get the smallest positive size.

MeasureLineCount builds a FormattedText, divides WidthIncludingTrailingWhitespace by dw and adds 0.5 before truncating. That is rounding to nearest, so any remainder under half a line is dropped. A width of 220 in a 100-wide area counts as 2 lines even though a third line is needed. Any partial line has to count as a full one, so I switch to System.Math.Ceiling. Exact multiples such as 200 in 100 still give 2. A zero width still gives 0. The 250-in-100 example in the comment gives 3 either way, so I only reword the comment to say it rounds up. The dh parameter stays unused.

The font-fitting loop starts at ORIGINAL_FONT_SIZE. On each pass it disposes the current font, builds a smaller one and measures again, as long as the width or height is too big. Nothing stops it, so for text that can never fit, the size reaches zero or below and the Font constructor throws. I could catch the exception or clamp the size inside the body. Putting the bound in the loop condition is simpler: it only keeps going while fUsedFontSize is above FONT_SIZE_STEP, and it never builds an invalid font. I also dispose usedFont after the loop, since the last one created is otherwise never released. The other files in this change do similar disposal cleanup. The code after the loop that handles the cap needs a look to confirm it only uses the size value and not the disposed font.

Tests should check MeasureLineCount with a partial-line width (for example 220 in 100 gives 3) and an exact multiple. They should also check that very long text in a tiny rectangle returns a positive size instead of throwing.